The shop tests only confirm purchases against the server's record of the account's points. They never check that the client's own money display follows, so a client that failed to update after a buy would still pass. The package and monthly pass tabs have no coverage at all. I want the tests to show three things. The player's points on the client match the server after a buy. A points-priced package can be bought from the packages tab, and its bonus arrives by mail. The monthly pass tab lists a single real-money item whose charge is a monthly pass.

The existing purchase test buys goods and waits until the R_SHOP_BUY answer has arrived, using the Packet.Lock/Unlock pair to peek at it. It then asserts that the item count is 1 and that the server-side account.point is 300. That proves the server charged correctly but says nothing about the client. If the buy response stopped updating the client's money, the test would stay green. So I add an assertion that Singleton<UserBase>.Inst.GetMoney(E_GAME_MONEY.eGM_POINT) is also 300. This is a cheap check that pins the client and server together.

The larger gap is the special tabs, and I cover them in a new test. It enters the lobby with 1500 points through ToLobby, opens the shop, and waits for the default listing of 3 products. It then switches to GoodsCategory.Special and expects 2 products: one priced in points (GoodsBuyMethod.Gold) and one priced in real money. I buy only the Gold one through PurchaseManager.Purchase and wait until its item count reaches 1. The client should then show 500 points, so the package probably costs 1000. The server's mail for the account should hold an entry whose itemUID and itemCount match the first slot's bonusItemUID and bonusCount. Reading the expected bonus from the goods data, not hard-coding it, keeps the test tied to the table.

There is a race to handle. After a buy, the client re-requests the current tab. If I open the Monthly tab before that R_SHOP_LIST answer lands, the late reply could overwrite productList with the Special goods. So I first wait for the list answer with the same Lock/Unlock peek, and only then open GoodsCategory.Monthly. There I expect exactly one product, bought with GoodsBuyMethod.Directly. Its charge row, looked up through ChargeTBL.GetData with AppConfig.goodsMarket, should have chargeType ChargeType.MontylyPass; that is the enum's own spelling. I only check how the pass is listed, not a real-money purchase.

The test server has to serve these categories with this data: two Special goods, one Monthly goods, and bonus mail on a package buy. That probably means matching server and table changes, which still need a look. Cleanup goes through the existing finally block that calls Stop(server).